The device-communication screens build their command bytes, expected reply codes, list-view column positions and unit ids from bare numbers: 0x41 0x02, 0x40 0x09, 0x40 0x08, 0xC1, column 8, unit 398, and so on. A reader cannot tell what a byte means without the protocol document, and the same value has to be kept in step by hand across several forms. I want these magic numbers replaced with named, shared definitions. Every byte sent to the device and every comparison must stay exactly the same, so that the code explains itself and a protocol value lives in one place.

In this form the PID read builds its command with cmd.Add(0x41) and cmd.Add(0x02), then a one-byte count and a big-endian id for each checked row. The id comes from lvi.SubItems[0], and the per-row timeout, added to C_READTIMEOUTMS, comes from lvi.SubItems[8]. The config-verify command is the literal list { 0x40, 0x09 }, and readRemainingTime sends { 0x40, 0x08 }. Reply handling passes 0xC1 as the expected code. The km-to-miles conversion compares int.Parse(unitId) against 398 and 402. None of these numbers says what it means. The other forms I am touching repeat the same pattern, with 0x41 for the data hub, 0xC6 and 0xC2 for diagnostic replies, and 1/2/4 for ignition status.

I will use the shared DevicesCommandConstants and DevicesResponseCodeConstants in ElvoVel.Communications.DeviceCommands.Commands, the same ones the other forms use. A private enum or local constants per form would only move the duplication around. Concretely, 0x41/0x02 becomes ReadPID and ReadPID_Sub_GetValues, and 0x40/0x09 becomes DownloadConfigFile and DownloadConfigFile_Sub_VerifyConfigFile. The remaining-time command becomes DownloadConfigFile and DownloadConfigFile_CheckRemainingTime; that name breaks the _Sub_ pattern, which is worth a second look. The reading path's expected code becomes ReadPID_SuccessResponseCode. The unit ids become UnitConstants.DISTANCE_KM and SPEED_KMH. The two list-view indices are specific to this form's layout, not to the protocol, so C_COLUMN_PID and C_COLUMN_TIMEOUT belong as constants in this class, next to C_READTIMEOUTMS.

I am deliberately not renaming every 0xC1 in the file. The verify-config call and readRemainingTime also expect 0xC1, but they answer DownloadConfigFile commands. Giving them a ReadPID name would claim a relationship I cannot confirm from the protocol. Those literals stay until someone decides what that reply code is called in that context. The existing comment "Bytes 0x40 0x08 request…" still reads correctly next to the named values.

There are type details to check. The command constants must be byte-typed (or const values that fit in a byte) so they work in List<byte>.Add, collection initializers and new byte[] { … } without casts. The unit constants must be int-compatible, because they are compared with int.Parse results. The column constants must be int indices. Each file also needs the Commands namespace using directive, and the ignition switch elsewhere needs ParamStatusConstants to be const, or switch cases won't compile. Behaviour that looks fragile stays exactly as it is: the count byte still truncates past 255 checked items, and the unparsable-timeout fallback and the unchecked int.Parse of unitId are unchanged. This is a naming change, not a behaviour change.

A test should pin down the wire bytes. The PID read command should still start 0x41 0x02, followed by the checked-item count and the ids. The verify command should be 0x40 0x09, and the remaining-time request 0x40 0x08. The reading path should still expect 0xC1. The timeout sum should still read the id from the first column and the timeout from the ninth, with the existing fallback when that column fails to parse. Unit ids 398 and 402 should still produce the "mi" and "mph" conversions. A simple assertion that each named constant equals its old literal would catch a typo in the constant table.